Scaling a rotated matrix with Mtx34Scale gives a skewed result. Both the vector and the uniform overloads only multiply the diagonal entries, so a turned matrix no longer stretches along its own axes. Scaling should work for any matrix, not just unrotated ones.

Right now both Mtx34Scale overloads copy mtx_b and multiply only m00, m11 and m22. That works only when the matrix has no rotation. Take a matrix turned 90 degrees about Z. Its m00 and m11 are near zero, so those two multiplies hardly change it, and the off-diagonal terms that carry the turned axes are never scaled. The result is wrong, and for non-uniform scales it is skewed. What I want is to scale the columns, meaning each local axis. Post-multiplying by Matrix4x4.Scale(scl) does that: the translation column stays as it is and each axis column is multiplied by its component. I'll have the float overload forward to the Vector3 one, so both share a single code path and cannot drift apart again.

A test should build a matrix turned 90 degrees with Mtx34RotXYZDeg and scale it by (2,1,1). Local X mapped through the result should then have length 2, and local Y should stay at length 1. A uniform scale of 3 should make local X length 3. Callers that passed unrotated matrices probably see no change. Places that relied on the old diagonal-only behaviour still need a look.